In the alphabet sort game, running out of time does not reliably count as a loss. If the timer hits zero during level 1's last mix, or during any mix of level 2, the round can still finish as a full win. That unlocks or credits the next level even though the player did not beat the clock. Time-up in those places should count as not winning everything, whatever other mixes were won. The saved max level reached should stay where it was, and the game should still end on the game-over screen.

Mix advancement in the game manager branches by level. Level 1 bumps mixLevel and ends the game through OnTotalGameDone once it passes 3, so there are four mixes. Level 2 bumps mixLevel and ends the game once it passes 2. Neither branch looks at the time bar. A mix that closes because time ran out leaves DidWinAll untouched, so a game the player did not beat can still be treated as won. The end-of-game path probably uses DidWinAll to decide whether MaxLevelReached rises.

I'll check MiscRef.TimeBar.CurTime <= 0 at those points and clear DidWinAll when it holds. In level 1, the check belongs only inside the final branch, just before OnTotalGameDone. Those are the cases the task calls out, and I'd rather not widen level 1's behaviour without knowing how earlier mixes react to time-up. In level 2 the check runs before mixLevel is bumped, on every mix, so running out of time in the first mix still blocks a win when the later mixes are cleared. I compare with <= rather than == so a bar that overshoots below zero is still caught. I'm clearing the existing flag rather than adding a separate "timed out" state because DidWinAll is already what the end screen and stats read.

The test has to pin down both cases. For level 1, it wins mixes 0 to 2 by answering OrgStrikesBack times, then lets mix 3 run out over 32 plus 4 seconds. For level 2, it seeds MaxLevelReached to 2 through PlayerPrefs, picks Level 2, lets the first mix time out, then clears mixes 1 and 2. Each run should end with DidWinAll false, MaxLevelReached unchanged at 1 and 2 respectively, the GameOver screen present, and no logged exceptions.